MESoldierEntityBinding.Equals, like Equals in many other Ebx types, can report two bindings as different even when their members hold the same values. Members that are separate but equal objects do not count as a match. Comparisons should go by value so that separately loaded copies match.

Right now Equals casts obj to MESoldierEntityBinding and chains == over Combat, Predicted, IsAI, EnemyType, IsInitialized and CharacterScale. Where a member is a reference type with no == overload, == checks identity. Two copies built apart then differ even when their contents match. The same pattern shows up across the Ebx types: plain ==, (object) casts and ReferenceEquals. So I want one consistent rule everywhere rather than a fix for this class alone.

I'll switch each member to object.Equals(a, b). It handles null on either side and sends the call to the member's own Equals override. That makes it correct for classes, structs and primitives alike. I won't add per-type equality code. One subtlety: if CharacterScale is a float, object.Equals treats NaN as equal to NaN, which == does not. GetHashCode still needs a look so it stays consistent with the new equality. A test should check three things: two bindings whose members are distinct but value-equal compare equal, both-null members match, and null against non-null does not.